In the device data form, opening the picker dialog from the field combo box leaves the dialog's resources undisposed after it closes. Also, when no table name is selected, the form shows a warning but then keeps processing as though a table were chosen. Both should be fixed.

Right now, when fieldComboBox holds one of the two special strings (from StringTable.LookupString1135 or StringTable.GetString164), the handler creates a PickerForm and calls ShowDialog, then drops the reference. A form shown modally is not disposed when it closes, so each opening leaks its handles until the finalizer runs. Wrapping the creation in a using block disposes the form once ShowDialog returns. This happens inside the existing try/catch, so an exception still disposes the form before the catch runs.

In the other method, an empty tablename sets dataTextBox.Text to "Please select Table Name above the frame!" but then goes straight on to the flag branch. That can overwrite the message or run a query with no table. Returning right after setting the message keeps the warning visible and skips the rest. A test should check that an empty table name leaves exactly that text in dataTextBox and does nothing further.